Two level-flow problems need fixing. First, if the player has already reached a later level on another device, pressing Next after finishing a level should show the "not one device" notice. Closing it should open that later level, and the server's saved level must not be pushed back. Second, tapping the picture while a window such as the help window is open must not plant a flag.

The test helper Session.Plant always does four things: it moves the mouse to the point, sends OnMouseUp to gameMC/holst_collaider, sends popal_mobile to gameMC/coreGame, and then waits 1.5. That last message is effectively pressing OK. So the helper plants a flag even when the game never offered the OK button, for example when the tap landed under an open window. It cannot expose the tap-under-window bug, because it skips the step where the game decides whether a tap counts. I am changing Plant to send popal_mobile only when gameMC/ButtonOK is active. That is what a real player can do, and it is better than having the test check for windows itself. The fix in the game must stop the OK button from appearing, or stop the flag from being placed, while a window covers the picture.

For the new test, I start from a profile at level 2 and plant three flags, which should bring up the help window showing "Free dice". A fourth tap under that window must then plant nothing, and the test checks that statics.userInfo.flag stays at 37. For the other-device case, I set device-0001's server level to 3 after planting and press nextBt. The test checks that notOneDeviseFB opens and closes with its closeBt, that the riddle text becomes "Where is the bird?", and that the server level is still 3. The game-side handling of the next level and the server sync still needs a look.